The private helper that counts source lines under a folder is named as if it walks texture directories. The name is misleading to anyone reading or maintaining the line-counting code. It should be renamed to describe what it actually does, with no change in behaviour.

Right now GetLineCount resets the static LineCount to zero and calls a private recursive helper named RecurseTextureDirectory. The helper builds a DirectoryInfo after swapping backslashes for the platform separator. It recurses into each subdirectory before handling the folder's own files, returns early when a folder has no files, and adds to LineCount. Nothing in it concerns textures, and its doc comment already describes counting lines. So the name is the only problem, and I am renaming it to CountLinesInDirectory.

The method is private, so the only callers should be inside this class. Those are the recursive call within the helper and the call in GetLineCount, and both need the new name. I am leaving the logic alone, including the appended "\\" on recursion and the static accumulator, so the rename stays purely cosmetic. GetLineCount keeps its public name and signature. A test should still confirm that GetLineCount on a nested folder returns the same total as before.